The timer tick that updates the playback position resets the track bar's maximum to 1000 on every tick and scales against a hard-coded 1000. The scale belongs to setup, not to every refresh, so it is set once when the player is created.

Right now the timer handler updates TextBoxCurrentPosition. Then, when trackBarMousePressed is false and player.Duration is positive, it assigns TrackBar.Maximum = 1000 and computes the value as player.Position * 1000 \ player.Duration, capped at 1000. Setting Maximum on every tick is wasted work and hides the scale inside a refresh routine. The literal 1000 also appears twice more in the formula, so the three could drift apart if someone changes one of them.

I'll set TrackBar.Maximum = 1000 once in the setup code, after the player view is added and before SetPlayerControlsEnabled(True), with a comment saying it is thousandths of the duration. In the tick handler I'll scale and cap against TrackBar.Maximum itself, so the value can never go past the control's real maximum. The Duration > 0 guard stays, which still prevents dividing by zero. Whatever reads the track bar when the user seeks probably assumes the same 1000 scale, so that needs a check. A test should confirm the value tracks position proportionally and never exceeds Maximum when Position reaches Duration.